When the language is switched, the epir, sencit, 264 and 251 text groups stay in English, because UpdateText never loads them. Those screens need to show the selected language's translated text like the rest of the shell, falling back to English wherever no language file exists.

UpdateText runs the 110, et08 and qs_epir groups and then the main group. Each group writes its English defaults into the shared DeviceTextBuf, lays any Resources\Text file over them, and pushes the result to its controls. Its summary lists four groups that are still missing. For epir and sencit, the epir side now has UpdateText_epir to finish it, which maps the sencit group's twin lines onto the matching epir slots. The 264 group, which had no defaults, is also ready to be called. So I can add all four to the sequence.

Order matters. DefaultText_sencit writes the epir group's English texts first, so epir has to run after sencit. Otherwise sencit's English would overwrite epir's translated labels. The 251 group reads gprsNet_str, which only the 264 group sets, so 264 has to run before 251. Because of the shared buffer, each group also has to finish before the next one starts. Main stays last. A test should switch languages and check that epir controls such as label773, the 264/251 strings, and gprsNet_str show the translated text rather than English.